The level-complete tally screen plays the wrong sounds. The score count-up, the gem count-up and the time-bonus count-up all ask the shared one-shot player for sounds named from the track list, not from the one-shot sound list. As a result they probably trigger unrelated clips or the wrong entries. The wanted sounds are a clock tick for each score and time step, a gem-collect sound for each collected gem, and a fruit-collect sound for the extra gem steps after that. Pitch should still rise step by step as it does now, so the tally sounds right again.

In the level-done screen, every call to PersistentLocalScript.Instance.PlayOneShotSound passes an int cast from PersistentLocalScript.SFX_TRACKS. The score loop and the time loop use SFX_FINISH_COMPLETE_FX, and the gem loop picks SFX_LIFE_GAIN or SFX_SPIT_BUBBLE_1. PlayOneShotSound takes a plain int, so the compiler accepts any enum cast. If the one-shot player indexes its own sound set, these numbers probably point at the wrong clips. Other scripts are moving to PersistentLocalScript.SOUND_FX_ONESHOT: the bike frame uses ENGINE_n and SLIDE_1, and the moving creatures use SPIDER_DROP and CATERPILLAR_1. So the fix here is to follow the same scheme rather than add a second lookup or a mapping from track ids.

The replacements are CLOCK_TICK for the score and time digit transfers, GEM_COLLECT as the default gem-step sound, and FRUIT_COLLECT_1 once timesAroundGemLoop exceeds GameControl.Instance.getTotalGemsCollected(). I keep the pitch maths exactly as it is: 0.01 per score loop, 0.10 per gem loop and 0.02 per time loop, each added to newPitch. The branch condition and the timerForDigitTransfer reset stay unchanged too. The comment above the gem branch still names the old bubble sound, so it is worth refreshing. I also need to check that the enum names I use exist in SOUND_FX_ONESHOT and that the one-shot objects are created before this screen runs.

Sound output is hard to assert, so a test should pin down the tally logic that drives these sounds. With a running score of 12345, GameControl.transferSomeScoreDuringLevelDone should return the largest power of ten remaining on each call: 10000, then 1000 twice, and so on down to five 1s. After that it should return 0, which ends the transfer. This makes sure that changing the sound ids does not change how many tick steps play.